In the portal view code, two local variables are misleadingly named. In the camera placement path, the transform returned by `source.GetTransformToPair()` is called `destinationToSource` even though it maps the source side to the paired portal. In the surface UV loop, a world-space vertex is called `source2`. Rename both so the code reads correctly, without changing rendering behaviour.

In the camera placement code, `source.GetTransformToPair()` is stored as `destinationToSource`. That transform is then used to move the observer's position and rotation into the paired portal's space. The surface UV loop uses the same call's result under the name `sourceToDestination` and applies it to world-space vertices, so the earlier name contradicts the direction the transform is used in. Someone reading the camera code could reasonably think an inverse is missing or wrongly applied. In the UV loop, `source2` holds the result of `localToWorld.MultiplyPoint3x4` on a surface vertex. It is simply a world-space point, and the "2" suffix tells the reader nothing.

I'll rename the first to `sourceToDestination`, matching its use later in the file, and the second to `world`. I'm not inverting or otherwise touching the math: positions, rotations, the cropped projection and the UV computation stay exactly as they are, so rendered output should be identical. Both names are local, so nothing outside their scopes needs updating. I should still confirm that `world` doesn't shadow another identifier in that method. No new test is needed beyond the project still building and any existing view tests passing.